The request-parsing code is hard to follow. Buffers are named after the wrong thing: one pointer is called CertInfo even though it holds a request decode, and another is called Ver even though it holds the CSP-info sequence. Out parameters are named s1 and s2. The flags argument is called rdLen. Several attribute OIDs are bare string literals. There are also pointless casts, a stray double semicolon, and assignments that nothing reads. I'd like this cleaned up so the parsing steps can be reviewed and maintained easily, with the parsing results left exactly as they are now.

The request parser decodes the outer signed content into a buffer called CertInfo. It then reuses that variable for the CERT_REQUEST_INFO decode. That is confusing, because the certificate-parsing method further down uses CertInfo for an actual certificate-info struct and reads CertInfo.NotBefore from it. Inside the attribute switch, several names do not describe what the variable holds. The CSP-info sequence lives in ipVer/Ver, the OS-version string in ipEA/EA2, a client-id string value in CIDS, and an enrollment pair in request_attribute_cont. I want every name to say what the variable holds: ipDecoded, ipCsp/csp, ipOsVersion/osVersion, nameValue and pair. In the provider-name code, rdLen is passed as the last argument of CryptGetProvParam, which is the flags parameter, so it should be called dwFlags.

The out arguments s1 and s2 of ConvertCertNameInfoToString are discarded. In the certificate path the second one is DNTypeErrors, so the second output is the type-error text. The first is probably the list of DN OIDs. I still need to check that against the method's signature before naming them dnOIDs and dnTypeErrors in both callers.

The case labels "1.2.840.113549.1.9.14", "1.3.6.1.4.1.311.2.1.14" and "1.3.6.1.4.1.311.13.2.1" are bare literals. Named constants make the switch readable: _OID.szOID_RSA_certExtensions, _OID.szOID_CERT_EXTENSIONS and NativeMethods.szOID_ENROLLMENT_NAME_VALUE_PAIR. Switch labels need compile-time constants, so I must confirm that each of these is declared const, not static readonly, and that its value matches the literal character for character. Otherwise the extensions attribute or the enrollment pairs would silently stop matching. I prefer the existing named constants to adding local ones, so there stays a single source of truth.

The loops compare an int index against (long)cAttribute, (long)cExtension, (long)(Ver.cAttr) and (long)(attribute.cValue). Those counts are probably UInt32. C# already promotes an int-to-uint comparison to long, so the explicit cast adds nothing and behaviour does not change. I need to verify the field types first; if any count is a signed or pointer-sized type, the comparison needs a second look. The `;;` after the GetOid call is just noise.

Several branches set DecodedDataLen = 0 and then call CryptDecodeObject with ref val_decoded.cbData or ref ItemVal.cbData. In the KeySpec case the comment even says the size goes straight into val_decoded.cbData. Those assignments therefore have no effect on the call that follows. They mislead a reader into thinking that call is sized through DecodedDataLen. Before dropping them, I need to check that no later code in the same attribute or loop iteration reads DecodedDataLen without first resetting it, since it is shared across the whole method. The other sizing calls appear to reset it themselves, but that is worth confirming.

Nothing else has to change, because all the renames are local. The risks are a mismatched constant value and a field type that makes the cast removal matter. A test should parse requests with an extensions attribute under each of the two OIDs, a CSP-info attribute with three items, an OS-version attribute, a client-id attribute and repeated enrollment name/value pairs. It should then check that Version, PubKeyAlg, Subject, CertificateExtensions, the PrintableValue strings and the Enrollment dictionary match what the current code produces. It should also check that the provider-name lookup returns the same name.